The stored-procedure overload that takes input parameters and an output parameter accepts a `rowsAffected` argument, but it takes that argument by value. Callers therefore never learn how many rows the procedure affected. It should report the affected-row count back to the caller alongside the output parameter's value, so callers can check the effect of the call.

The interface declares `ExecuteProcedure(string, DbParameter[], DbParameter, int rowsAffected)`, and its own doc comment admits the flaw. Because the count is passed by value, anything the implementation writes to it stays local. The parameter is therefore useless to callers. The fix is to make it an `out int` so the count flows back, and to rewrite the summary to describe that. I prefer `out` over `ref` because the caller has no meaningful input value to supply. I also prefer it over changing the return type, because that would break the existing contract of returning the output parameter's value.

The DAO class implementing this interface must change its signature in lockstep, or the build breaks. Its body probably needs a look to make sure `rowsAffected` is assigned on every path, presumably from the `ExecuteNonQuery` result. The compiler requires that. Every call site also has to be updated to declare a variable and pass it with `out`. A test should run a procedure that modifies a known number of rows and assert both the returned output value and the reported count.